The XY chart view and its siblings (round, Pie3D) use inconsistent and sometimes unreadable names for the same internal operations. Setters raise change notifications through a helper named one way in some views and a meaningless short name in another. Setter helpers follow no single pattern, and the rectangle-zoom drag state lives in a field whose name and members say nothing. This makes the views hard to read, review and extend. The wanted outcome is clear, uniform internal naming across these views, with no change in behaviour, flags or notification timing.

Today most public property setters in the XY view end by calling NotifyChanged(this, this, flag, ""); the BarViewOptions and ZoomPanOptions setters do not. The flag is usually 0, but AutoSpaceLegendBoxes passes 1024u, and only when the value actually differs. UseMultithreadingForBlockSeries also notifies only on a real change. Height notifies on every assignment. The same role is played by NotifyChanged in the round views and by rjxjx in the Pie3D view, so one concept has two names. The setter helpers are named freely: SetBarViewOptions, SetBorder for MarginBorder, SetTitlesAutoPlacement for AutoLabelLocator, CreateDefaultXAxis and CreateDefaultYAxis. The rectangle-zoom state sits in a field called rjsep, with members such as rjsjt, rjsjp, rjqun and rjsjs. What they mean is unclear without tracing every use.

The need is readability, not a defect. I want one notification name used everywhere, OnPropertyChanged. I want setter helpers named after the property they serve: Set_BarViewOptions, Set_MarginBorder, Set_ZoomPanOptions, Set_AxisLayout and Set_AutoLabelLocator. The default-axis creators become initAxisX and initAxisY. The zoom field becomes m_zoomingInfo, with descriptive members: StartPositionSet, ZoomStart, ZoomCurrent, XAxis, StartingYAxis, ZoomState, Reset and ClearMinMaxValues. The zoom states get a readable ZoomState enum with Idle, ZoomingIn and ZoomingOut. The zoom-drag file then needs a using for ElvaRo.Common.InternalEnums.

One alternative would keep the old names and add thin forwarding aliases. That would leave two names for each operation, which is exactly what I am trying to remove. Another would rename only the XY view. But the view classes appear to be split across several files and share these members, and Pie3D calls the same notification path under a different name. A partial rename would not compile, or would keep the inconsistency. So I rename everything in one pass, declarations and every call site, across the XY, round and Pie3D views.

The key constraint is that behaviour stays identical. Each call keeps its exact arguments: the sender pair, the flag value (0, 0U, 16U, 32U or 1024u) and the empty string. Pie3D's Annotations setter passes 0 rather than this as its second argument, and I keep that as it is. Guards that decide whether to notify must not move. The round view's clip property notifies with 32 only on a real change, and the AspectRatioOptions setter notifies after attaching options while AutoYFit does not. SetDataCursor keeps its name, so the DataCursor setter changes only in its notify call. ResetDragRectangle still zeroes MinX, MinY, MaxX and MaxY and sets State to DragState.None, now through m_zoomingInfo. In the zoom-drag code, the start point and axes are still chosen once while StartPositionSet is false. The AboutXYZoomOrigin side test still uses the previous ZoomCurrent, which is updated only after the state is chosen.

Beyond these files, I still need to check every other user of the old names: other partial files, serializers and any reflection or string references. Those would not fail at compile time. The declarations of the renamed helpers and of the zoom-info type must change too, and comments that cite old member names in the zoom-drag code should follow.

Tests should pin down that notification behaviour is unchanged. Setting AutoSpaceLegendBoxes to a new value raises one notification with flag 1024, and setting the same value raises none. UseMultithreadingForBlockSeries behaves the same way, but with flag 0. Height notifies even when the value is unchanged. The Pie3D setters still clamp ExplodePercent, the donut inner percent and Rounding, and they still pass their flags. For zooming, a zero-length drag gives the idle state. In AboutXYZoomOrigin, points on opposite sides of the origin give zooming in, and points on the same side give zooming out.